When writing the 101 parameter block to the CP9010, the tool sends one more 0x0300-range register than Prepare101 actually fills. The progress bar maximum is also off by one in every mode. The write count and the bar should both match the prepared data.

Right now the bar maximum is 30 * 4 + 16, which is 136. It becomes 154 with relay101 and 157 when offsetAddr is set. Set101 stops at the same counts, starting from 0x88. But Prepare101 fills 135 registers normally, 153 with the 18 relay channels and 156 with the 3 offsets. So the last write in each mode sends a register that was never prepared, and the bar is scaled to that extra step. I'm dropping the base from 16 to 15 in this file, and Set101's constPar moves to 135/153/156 at the same time. The two have to agree, or the bar never fills or it overshoots.

The offsetAddr maximum still adds the 18 relay steps even when relay101 is false. Set101 uses 156 in that case too, so the two stay consistent. Set101 also needs to update progressBar5.Value before its bound check, so the final count shows up on the bar. A test should check that exactly 135, 153 or 156 writes go out in each mode, and that the bar ends exactly at its maximum.